The checkout's button-state logic copies `termsAccepted` and `billingAddressValid` into throwaway locals before its stage switch. Across the client, several components do the same with HTTP results, storing them in a temporary variable only to assign them to a field. This noise should go, so the code reads directly while behaviour stays exactly as it is.

In the checkout, the button-state code computes `hasInStock`, `hasOutOfStock`, `hasItems` and `isProforma`. It then copies `termsAccepted` into `accepted` and `billingAddressValid` into `addressValid`, and those copies are used only in the stage-3 guards of the tuple switch. They are straight reads with no transformation or default value, unlike `isProforma`, which needs the `?? false`. So I will reference the fields directly in the guards and delete the two locals. `isProforma` and the `has*` values stay, because they do real work. The guard order and the tuples stay the same: the Pay Now and Place Order branches, the fallback for stage 3, and the throw for an invalid stage.

The same pattern appears in the account orders, web orders, backorders, order lines and customer locations loaders. Each awaits `GetFromJsonAsync` into a temporary variable, then assigns it to a field. I will assign the awaited result straight to the field. Ordering, null handling and the following assignments such as `FilteredOrders` are unchanged. A test should confirm that the stage-3 button text and enabled state are the same for each combination of proforma, address validity and terms acceptance.